In the resource allocation list page, the loops that bold and unbold sortable column headers use a one-letter loop variable, `d`. Across the web pages, the same column-header loops use a different single letter in each place. I want these loops to use a descriptive name, so the sorting code is easier to read and matches the other list pages.

In gvResourceAlloc_Sorting, the code walks gvResourceAlloc.Columns. It unbolds the header whose SortExpression matches hfSortField.Value and bolds the header matching e.SortExpression. ResetSort walks the same columns, unbolds the previous sort column, and breaks. Both loops call each DataControlField `d`. That name says nothing, and it differs from the sales goal list, which uses `s` for the identical pattern. I'm renaming the variable to `column` in both loops, the same name I'm giving the matching loops in the sales goal list.

This is purely a rename. Both conditions, the order of the unbold-then-bold checks (so re-sorting the same field still ends bold), and the early break in ResetSort all stay exactly as they are. The variable is local to each foreach, so no other code in the file references it. There is no new behaviour to test. A quick manual check is enough: clicking a sortable header should still bold that header and unbold the previous one, and ResetSort should still clear the bold.